When a player holds two or more medicines, the automatic medicine setting is supposed to choose the held one with the lowest level requirement and send it to the server. It can currently pick the wrong one, or none at all when level limits tie, so players end up with an unexpected or unset medicine. Fix it so the lowest-levelLimit medicine is always chosen, with ties resolved consistently in favour of the first listed.

Right now the selection over itemProTem is a nested i/j loop with an isExit flag. When itemProTem[i] is lower than itemProTem[j] it records i. When it is higher, it sets i = j and breaks, but the outer loop then increments i. So the next pass starts at j + 1, and the candidate at j is never compared with the entries after it. The existing comment already notes that equal levelLimit values hit neither branch, so seleId can stay 0 when everything ties. In both cases SendMedicineSetting can be sent an item that is not the lowest, or an id of 0.

The intent is simply a minimum, so I'll replace the whole construction with one linear pass. I start from itemProTem[0] and replace the current choice only on a strictly smaller levelLimit. The strict comparison gives the tie rule "first listed wins" and guarantees a real item id whenever the list has at least two entries. The isExit flag then has no purpose and goes away. The Count >= 2 guard and the SendMedicineSetting call with mpMedicineId stay as they are. With fewer than two items the behaviour stays unchanged: seleId remains 0 and nothing is sent. That path is probably worth a separate look but is outside this fix. Tests should cover these cases:
- the lowest item sits after a higher one that follows an intermediate one, such as limits 20, 30, 10
- all limits equal, where the first item's id should be sent
- the lowest item at the end
- the lowest item at the start